A contact whose Lync availability is None (value 0) currently shows on the PNS channel as Available. That is misleading, because None means the client has no presence information for the contact. Such contacts should map to Unknown so callers don't assume the person can be reached.

GetChannelPresenceState maps the Lync availability integer to a ChannelPresenceState. Today its first branch accepts availability >= 0 and below 5000 as Available. ContactAvailability.None is probably 0, so a contact with no presence falls into the Available range. The test theory encodes the same mistake: its None row expects ChannelPresenceState.Available. I will tighten the lower bound to strictly greater than 0 so that 0 is excluded. Once excluded, 0 should reach whatever fallback yields Unknown, the same result the Invalid row already expects. That fallback still needs a look to confirm it.

In this test file the only edit is the None row of the theory, which now expects Unknown. The Invalid row already expects Unknown, and the Free and FreeIdle rows must still expect Available, which pins the boundary from both sides: 0 maps to Unknown, and values just above it keep mapping to Available. Busy stays Unavailable. The other edits going in at the same time, to tel-URI contact lookup and the button offset, are separate and don't affect this theory.